In the rite panel reader, the loop that builds tag announcements names each tag element `card`. This makes it read as if it were handling cards when it is handling tags. Rename it so the loop is clear for anyone maintaining the spoken tag text. Keep the behaviour exactly as it is.

Inside RitePanelControlTextReader, the loop over `tags` puts each element in a local named `card`. It skips elements that are null, disabled, or whose gameObject is not active in the hierarchy. It then reads the tips through TagNodeExtensions.GetTips on `TagNode`, normalizes them, pulls a leading label, and, when the label is non-empty, appends the "card_info.tag.value" format with the label and `Value`. That format key may be why the variable was called `card`. But the element comes from the tags array and exposes TagNode, so `tag` is the accurate name.

The fix is a pure rename of the local inside the loop body. I should check that `tag` does not clash with any other identifier in that scope. The null and active checks, the format key and the arguments all stay the same, so the spoken output cannot change. This matches other naming cleanups going on in the accessibility modules. No new test is needed. Any existing test of tag announcements should still pass unchanged.